The model layer still imports the old GcNet.DataLogger.Contracts namespace. That package is gone now that the network contracts live under Siemens.MelveTra.GC.Network. Because the old data-logger enum members no longer exist, this file no longer builds. A new data-logger entry should open with "not yet chosen" status and attribute values, and with the contract's standard scan option.

Today the create path uses LoadProperty to fill the defaults, so nothing counts as a user edit. It sets statusOptionProperty to StatusOptionType.NO, sourceAttributeProperty to SourceAttributeType.IN and scanOptionProperty to ScanOptionType.IMM. All three enums come from GcNet.DataLogger.Contracts. Once I point the using at Siemens.MelveTra.GC.Network.DataLogger.Contracts, those members have to map onto the new contract's names. The sibling model files are moving the same way: RemoteAnalyzerType goes to Unknown and ResultType to Unknown. I follow that pattern here. Status and source attribute start as NULL instead of a real choice, and the scan option uses StoredAtEndOfCycle.

I keep the defaults inside LoadProperty so a fresh entry still isn't dirty. Action, MaxValues and ParamOffset stay null. A test should create a new entry and check three things: the new default values, that IsDirty is false, and that validation rules handle the NULL status and attribute values properly. I also need to look at any save or mapping code that converts these enums to the wire format, because it may not expect NULL.